When the player clicks an attack target or a jump object, the camera turns toward a meaningless point instead of facing the clicked object. Also, a jump object clicked while an attack is still running is consumed and lost. The camera should face the target, and jump objects should stay usable until no attack is in progress.

In each click branch the controller stores the hit transform in attackTarget and then calls Camera.main.transform.LookAt(attackTarget.forward). That passes the target's forward direction vector, a unit vector near the origin, as if it were a world position. So the camera turns toward a point near the origin, and where it ends up depends on the target's rotation, not its location. The fix is to pass the transform itself, which makes LookAt aim at the target's position. This bug appears three times: in the two attack-target branches and in the jump-object branch. All three need the same fix.

The jump branch also has its own problem. It retags the hit object "Untagged" before its inner !isAttack check, so a click during an attack burns the jump object without using it. I am moving the isAttack guard into the raycast condition. That way a jump click retargets or retags nothing while an attack is running. The inner check becomes redundant, but it does no harm.

A test should rotate the target so that its forward vector differs from the direction to it. It should then assert that the camera's forward points at the target. It should also click a jump object mid-attack and check that it keeps the "jumpObj" tag.